The fillelicustomeraccount call in the customer-account service does not reliably return the customers linked to an ELI account number. When the account exists, the read after the existence check should return its CustomerDetails rows, such as the customer name, with a 200 response.

The provider first runs a query keyed on CDM_AIO_Account_No = @eliaccno to check the account. On the success path it then calls oConn.GetDataTable with the same dbPara array. Passing those parameter objects to a second command is probably the fault. ADO.NET-style parameters generally cannot belong to two commands, and by then they may not carry the ELI number in the form the read needs. The fix is to build a fresh parameter for the read with oConn.GetINParameter("@eliaccno", eliaccno.ToString(), DbType.String). I could clone dbPara or hoist a factory, but one new parameter at the call site keeps the change local and leaves the existence check untouched.

The existing comment still holds: a matching account can yield several rows from CustomerDetails_Misc, and no match gives an empty table rather than null. The else branch still returns null. The test should post "ELI-1" and expect status 200 with "Ann Lee" in the body. It should also confirm that the SQL output shows the @eliaccno filter twice, each time bound to ELI-1, so both queries carry the value.